For three altars, harvest, fougas and silence, the "!" mark above the altar misbehaves. Each of these spells' own script switches the mark to show the spell's state. The mark's built-in watching of resources and roads also drives it, so it lights up or clears for the wrong reasons. For these three altars the "!" should follow only the spell. The other altars should keep their current behaviour.

Altars() builds each altar through Altar<T>(name, index, optional setup). It then wires the result with Once or Toggle, which add listeners to the CUniversalObject stage events that call enableAltar or similar. The altar object carries an Exclamation component. Its resource_monitoring flag is probably on by default, so the "!" reacts to resources and roads on its own. For HarvestOfLife, MagicFougas and MagicSilence, the spell script itself switches the "!" as the spell's mark. Two drivers then fight over one indicator. The fix is to turn resource_monitoring off on those three altars only.

I could set the flag inside the setup lambda that Altar already accepts. HarvestOfLife already uses that lambda for iceblock_prefab, though. Mixing the Exclamation tweak into each lambda would scatter the intent and hide it. A small generic SpellMark<T>(T c) where T : Component reads better. It gets the Exclamation, clears resource_monitoring and returns c, so it nests around the Altar call and the Once/Toggle typing stays unchanged. A short doc comment records why these altars opt out. The helper assumes every altar has an Exclamation. If one does not, GetComponent returns null and this throws at setup, which I would rather see early. It is worth confirming that Altar adds or inherits that component.

Nothing else in this file changes. The other altars keep monitoring. A test should build the three spell altars and check that resource_monitoring is false on each. It should also check that a non-spell altar such as "kill" still has it on.